The data-access helper repeats the same connection handling in several places: it picks the transaction's connection when there is one, opens a closed connection and closes it again afterwards, and wraps any failure in the standard error message. The non-query path and the data-set fill path each carry their own copy, and table-structure lookup picks between overloads depending on whether a transaction exists. Every fix to this logic has to be made more than once, and the copies can drift apart. The behaviour should live in one place and stay exactly as it is for callers.

Right now `Execute` and `Fill` each do the same setup. If `_trans` is set, they replace `_conn` with `_trans.Connection`. They build a command with `CreateCommand`, copy the parameters with `CopyParameters`, and open the connection if its `State` is `Closed`, recording that in `_wasOpen`. Then they do their own work, `ExecuteNonQuery` in one and `FillSchema` or `Fill` on a data adapter in the other. Any exception becomes a new `Exception` built from `m_errMessage`, the method name, the SQL text and the inner message. In `finally` they close the connection, but only if they opened it. The only real difference between the two is the step in the middle.

I plan to pull this shared frame into one private helper. It takes the method label, SQL, parameters, connection and transaction, plus a `Func<DbCommand, object>` that does the specific work and returns its result. `Execute` passes a lambda that returns `ExecuteNonQuery()` and stores the result in `_result.Value`. This probably depends on `Value` being typed as `object`, which I need to confirm, since the value now arrives boxed. `Fill` passes a lambda that creates the adapter from `DbProviderFactories.GetFactory(_command.Connection)`, assigns the command as `SelectCommand`, fills `_ds`, and returns null. When there is a transaction, the command's connection is already the transaction's connection, so the factory lookup resolves the same way as before. I prefer a delegate over a flag or a virtual step: a flag would mean a switch inside the shared code for every new kind of call. The delegate also lets `Fill` keep its own `_ds` and its fallback of adding an empty `DataTable` after the helper returns.

The order inside the frame must stay exactly the same. The command is created and the parameters copied before the connection is opened. `_wasOpen` becomes false only after `Open()` succeeds, so a failed open does not trigger a stray `Close()`. The close stays in `finally`, so it also runs when the delegate throws. The wrapped error must keep the label that callers see: `Execute` passes "Execute()", which is the literal it used before. `Fill` already received `_method`, and its catch probably formats with it, which I should verify. If the helper throws, the empty-table fallback in `Fill` is skipped, as it was before.

`Insert` currently branches and calls either `GetTableStruct(_tableName, _conn)` or `GetTableStruct(_tableName, _trans)`. I want a single call that takes both the connection and the transaction and resolves them the same way. That requires a three-argument `GetTableStruct` that exists or is added alongside this change. I also need to check that the older overloads either route through it or still agree with it, so the two lookups cannot diverge.

Other members that follow the same open, run and close pattern, such as scalar or reader calls, could use the helper too. They need a look, but they are not required for this change.

Tests should cover several cases. `Execute` on a closed connection returns the affected-row count and leaves the connection closed. On an already open connection it leaves the connection open. With a transaction it runs on the transaction's connection. A failing statement produces the wrapped message with the right method label and SQL. `Fill` still returns at least one table for both the schema-only and the full fill. `Insert` works both with and without a transaction.